When the game starts without its art, the login, account-creation and Facebook-login screens open as blank movie clips that have none of their text fields. The code behind these screens sets up editors for those fields as soon as the screen opens, before anything is tapped, so the screens probably fail or come up without their inputs. Each of these blank views should carry the text fields its screen expects, so the screens open and can be filled in.

Right now, MissingView returns null for any path outside Models/. For a path under Models/, it returns a blank prefab named after the file and nothing else. That is enough for most views. The login views are different: their code goes looking for its text fields as the screen opens. From the comment I am about to write, I expect that on a blank clip a field only comes into being through a lookup, which for most children happens later when a tap names them. Here the lookup has to happen earlier. I still need to check exactly how FindByTag behaves on a blank clip before relying on it. If it fills in the child, the fix is to touch each field on the new view through FindByTag right after BlankPrefab makes it, so the children exist before the screen's code runs.

I am keeping the field names in a small table keyed by the view's name. The keys are CLIP_mc_login_prefab, CLIP_mc_creation_compte_prefab and CLIP_mc_login_facebook_prefab, each with its own button tags, such as btn_login and btn_mdp. I am not pre-creating fields for every view. Only these screens need it, and a table shows plainly which view gets which field. The key is the blank prefab's name, which is the file name, so it has to match exactly. A view not in the table comes out as before. A test should open each of the three screens, check that every listed field exists under the view and that the screen opens without error, and check that some other Models/ view still comes out as a plain blank clip.